Starting a calibration can crash or silently do nothing when no calibration collection has the same ports, in the same order, as the current calibration. That lookup and the identify step run before the guarded section, so the error escapes without being reported and the calibrating state is never set. Also, "calibration succeeded" is raised even when not every calibration step finished. Failures should be reported as failures, and success only announced when all steps complete.

In Calibrate, the first thing I do is look up the collection in m_calibrationViewModel.CalCollections whose Ports sequence-equal Cal.Ports, then await iter.IdentifyAsync(0). Both happen before the new CancellationTokenSource is created and before the try block sets IsCalibrating and raises CancelCommand's can-execute change. If FirstOrDefault finds nothing, iter is null and the call throws straight out of the method. None of the catch handlers see it, so the user probably gets no failure message. An exception from IdentifyAsync itself escapes the same way. I'll move the lookup and identify call inside the try, right after IsCalibrating is set. A null match then lands in the existing handlers like any other error, and it happens while the UI shows a calibration in progress. I'm not adding an explicit null check with its own message. I want the one error path the method already has, and I'll update the comment to say the throw is now reported as a failure.

Separately, CalibrationSucceeded fires unconditionally after the step loop. The loop that advances calIndex can probably end before every step has run. So I'll raise the event only when calIndex has reached calCount. Tests should pin down three things. A port mismatch must go through the failure path with IsCalibrating set. A run that stops short must not raise CalibrationSucceeded. A full run must still raise it exactly once.